In the password-change flow of CambioContrasenaViewModel, the settings cache is held in a one-letter variable `s`, which reads poorly beside the descriptive Spanish names used elsewhere. Rename it so the code says what it holds, without changing behaviour.

In step 4 of the password change, the code takes `App.Settings.Settings` into a local called `s`. It then sets EmailCache, SaltMaestraCache, KdfVersionCache to 1, KeyVerifierCache to null, and UltimaSincronizacion to DateTime.MinValue, so that step 5 uploads every re-encrypted entry. After that it calls `App.Settings.Guardar()` and removes the second factor. Nothing is broken. The only problem is that `s` says nothing about what it holds, and the rest of the code uses full Spanish names. The same kind of cleanup is happening in ExportViewModel, where `n` is becoming `importadas` and `System.` qualifiers are being dropped.

I'm renaming the local to `ajustes`. It is still a local alias, not repeated `App.Settings.Settings` calls, so the assignments stay short and clearly all act on the same object. The assigned values, their order, the save, and the second-factor removal all stay the same. No test should change. The existing tests of the password-change flow should keep passing as they are.